Several names in the structure-mesh builders describe the wrong thing. The third element of the crafting-station tuple is called Authored, but its documentation says it tells whether the station holds a hearth the world lights with a fire, such as the oven; it does not mean "has a model file". A few locals are similarly off: a beam's centre is called htc, the stair tread count is called ramp, and the fire-pit stone count is called slats. Please give these names that match what they hold, without changing any geometry or collider.

The one-argument Station(item) loads a model from res://assets/stations/{item}.glb when one exists and caches it in StationModels. It then still calls the two-argument overload, Station(item, true), to get the colliders and the boolean, and returns the loaded mesh with those. When there is no model it returns that overload's result directly. The overload's doc comment says the boolean reports whether the station holds a hearth the world lights with a fire, naming the oven. The tuple field is called Authored, though, and the comment in the model branch repeats that name. Anyone reading the name would assume it means the mesh came from a .glb, which is the opposite of how the value is built: it always comes from the placeholder path.

The fix is to rename the field to Hearth in both overloads and in that comment. I'm not adding a separate "came from a model" flag. Nothing here produces such a value, and adding one would change behaviour when this task is only meant to correct naming.

The locals get the same treatment. In the beam case, htc is the box centre whose top stays at 2 m, so it becomes center. In the stairs case the constant is the number of treads; its name ramp clashes with RampOf, which is what actually supplies the slope, so it becomes treads. The fire pit's count of eight stones is called slats, a wooden-sounding word, while the comment already says stones, so it becomes stones. All arithmetic stays exactly as it is. Tread i still tops out at size.Y * (i + 1) / 8, and the stones still sit on the 0.9 m ring.

The field rename is the only part that reaches beyond this file. Any caller that reads .Authored off a Station result, or deconstructs the tuple using that name, has to switch to .Hearth. Positional deconstruction keeps compiling, but it still needs a look to check that the local it binds to carries a sensible name. I'll search the project for Authored so I don't miss any caller. The same naming pass applies elsewhere too: Frame's CenterY, which is really the bottom edge at -0.3; ModelCatalog's diameter, which is half the box diagonal; and the short rim-stave names in MillWheel. Those are separate edits.

Since nothing should move, a test should check that outputs stay identical. Station("oven", true) should report Hearth as true, as the doc comment says, and an item without a hearth should report false. The one-argument Station for an item with a model should return the same Hearth value and colliders as the two-argument call. Beam colliders should still be centred at 2 - size.Y / 2, and the stair and fire-pit vertex counts should not change.